Test helpers are copied across test classes. The arena tests keep a private helper that builds an opened-mission entry. The quest tests build the same entries inline. Two tests repeat the same loop that taps through battles until the quest result. Each piece should live in one shared place, so fixtures and the fight loop cannot drift apart.

In this arena test class, the setup helper fills "opened_missions" using a private static Mission(id, status). It returns a JsonObject with "released_id" and "status". The quest tests write the same object out by hand in several places. The quest tests and another test class also both contain the same loop: up to 120 rounds of "tap Button(Clone)#2" and "wait 3" until the scene is "QuestResult", then an assert on that scene. I'm moving Mission into QuestTests as a public static helper, next to OpenedMission, and putting the loop there too as a public static helper.

QuestTests already owns the mission-lookup helper, so the builder belongs with it. Keeping a private copy here would leave two definitions. So I'm deleting the private one and calling QuestTests.Mission for all four entries. The values stay 101010101–103 with status 1 and 101010104 with status 0. Nothing in the assertions changes, so the existing tests should pass as before.